Several model classes cannot be extended from other source files. Examples are the abstract input parameter type and its nested scope cache and scope entry, the process input, the web custom widget and the eSpace upgrader. To add members to any of them today, you have to edit the one large file that holds it. These files also carry many using directives that nothing references, which adds noise and makes the real dependencies hard to see. We want these types to be open to extension from separate files, and their headers trimmed to the namespaces actually used. Behaviour must not change.

Right now AbstractInputParameter is declared as a plain abstract class, and its nested AbstractInputParameterScopeCache and AbstractInputParameterScopeEntry as plain classes. Any code that belongs to them has to sit inside this single declaration. The same holds for the other types involved: AbstractProcessInput, WebWidgets with its CustomWidget, and Upgrader with its nested ESpaceUpgrader6x. I want to be able to put related members in their own files. Marking these declarations partial gives me that, and it does not touch members, base types or interfaces, so runtime behaviour stays exactly as it is.

I could have moved code out through helper or extension classes instead. Those can't reach protected or private state such as the owner field the scope cache casts through its Owner property. Partial keeps everything in the same type, so access is unchanged. One rule constrains this. C# requires every part of a type to say partial, and a nested type split across files needs each enclosing type declared partial too. AbstractInputParameter is reached as Variables.AbstractInputParameter, so I need to check that the enclosing Variables declaration is partial wherever it appears. Any other existing declarations of these types must also get the keyword, or the build breaks with a conflicting-modifier or duplicate-type error.

While I'm in these headers, I'm dropping using directives that look unreferenced. In this file those are NRDataStruct, the Extensibility.Core namespace, RuleVerifiers, PluginAPI.Attributes, UtilityComponents.Crash, SyntaxTree and Utils.Exceptions. The risky ones are attribute namespaces. PropertyTab and ExcludePropertyTab are still used, and I believe they resolve through Properties, but the compiler has to confirm that. Extension-method namespaces carry a similar risk, because a missing import only shows up where a call fails to bind. After removal I'll do a full build and look for ambiguous-reference or missing-symbol errors.

Nothing new needs a behavioural test, since no logic changes. The check that matters is that the solution compiles cleanly and the existing test suites pass unchanged. It would also be worth confirming that the serialization and reflection-based property tab discovery still find the same attributes on these types.